When a new dsh version is installed in Windows native mode, it comes without the bundled launcher link plugin, even when that version supports it. Users then have to add the plugin by hand before the launcher can connect to the instance. A supported new version should get the plugin as soon as it is installed. If adding the plugin fails, the version install must still count as a success.

Right now the Windows runtime install routine stops after it logs "dsh {Version} 安装完成" with the instance name and target directory, sets Loader.Progress to 1.0 and leaves the Using block. Nothing puts the launcher link plugin into the new instance, so a fresh install is unlinked until someone installs the plugin. The right place for this step is after the Using block, once the version is fully in place. I gate it on ModLauncherLink.SupportsLauncherPlugin(Version), because older versions probably can't load the plugin at all. I pass EffectiveName so the plugin lands in the instance that was just created.

This step is optional. A failure in it must not undo or fail the install, so I wrap it in its own Try and log with Logger.Warn and LogBehavior.ToastIfDebug, the same way the startup hooks handle non-critical work. A test should check three things: a supported version gets the plugin; an unsupported version is skipped; and an exception thrown while installing the plugin still leaves the install complete with progress at 1.0.